The XML docs on TemplateScaffoldOperation.Execute still describe the input as a "connection's fields". They also point a cref at TemplateScaffoldResult.LineItemsFields, which does not match the member name LineItemsKnownTokenPaths. The docs should describe the bound table's fields and reference the real result member, so readers and doc tooling are not misled.

The summary of Execute says it builds a scaffold from "a connection's fields". The fields parameter is described as "Connection field schema". Yet the method takes a boundTable alias, and the ScaffoldField docs now describe one column of a table built from the table's metadata. So "connection" is stale wording, and "bound table" matches the parameter name. The cref in the lineItemsChildFields remarks names TemplateScaffoldResult.LineItemsFields. The result's documented member is LineItemsKnownTokenPaths, so that cref is probably broken and should point there.

This is only a documentation fix. The signature, the default null for lineItemsChildFields, and the Invoice/Quote fallback text stay as they are. I keep the "carries the matching column names back" wording, since LineItemsKnownTokenPaths is documented as the relationship path followed by the child column names. There is nothing to test at runtime. A doc build with unresolved-cref warnings turned on should confirm the reference now resolves. Other callers' comments may still say "connection" and deserve a look.